In SQLDataSchema, GetDatabases and GetTables each repeat the same connection-and-reader boilerplate. Each one opens a connection, runs a fixed query, loops over the reader and fills a list. Only the SQL text and the way a row becomes a result differ. This duplication makes the schema class harder to read, and any fix to how rows are read has to be made in every copy. I want one shared way of running a query and turning each row into a result. Both methods must keep returning exactly the same data in the same order.

Right now GetDatabases builds a List(Of String) from "SELECT name FROM sys.databases WHERE database_id > 4 ORDER BY name". GetTables builds a List(Of DBObject) from the INFORMATION_SCHEMA.TABLES query, setting Name from column 0 and Schema from column 1. Both open a SqlConnection on ConnectionString, wrap the SqlCommand's reader in Using, and add one item per Read. Nothing else differs between them.

I'll write a private generic helper. It takes the SQL and a Func(Of SqlDataReader, T) that maps the current row to an item, and it keeps the connection and reader lifetimes just as they are now. A generic function with a lambda suits this better than a base method returning a DataTable. It keeps the streaming reader, avoids an extra copy, and lets each caller stay a single line. The delegate is called inside the read loop, so it only ever sees the current row. Callers must not keep the reader, and neither of these two does. Empty results still come back as an empty list. A null value in a column would still throw from GetString, as it does today. GetStoredProcedures and other readers in the class probably follow the same pattern. They need a look to see whether they can use the helper too, but I won't change them here.

A test against a known database should check that both methods return the same names, schemas and ordering as before. It should also check that connections are disposed after each call.